In the input field's LateUpdate, the local names make the image-tag encoding hard to follow. `temp` holds the text after image tags are rewritten into short codes, and `newMatch` is the replacement string, not a match. Rename them so the intent reads clearly, with no change in behaviour.

LateUpdate saves the original `m_Text` and walks the matches of `UIText.REGEX_IMAGE`. On each pass it parses group 1 as an int, builds a replacement of the form "<Ⓔ=" + id + ">", and swaps out only the leftmost remaining tag in `temp`. It then assigns that to `m_Text` before calling `base.LateUpdate`. Later, when a keyboard is present, it compares `temp` against `m_Keyboard.text` to decide whether to restore `originText`. The names hide this. `temp` sounds throwaway, yet it is the coded text the keyboard comparison depends on. `newMatch` reads like a regex result next to `oldMatch`, yet it is the code string.

I'm renaming `temp` to `codedText` and `newMatch` to `code`. I'm keeping `oldMatch`, since it really is a Match. Every use of `temp` has to be updated, including the `else if` against the keyboard text, so nothing is left stale. The logic, regex and replacement format stay exactly as they are. The existing behaviour is what a test should keep pinning: the same coded text and the same restore of `originText`.